The EWS writer has stopped building against the current DalvoNix recurrence model. Appointment and task recurrence code still reads the pattern through the old `m_RecurrencePattern` member and tests for subtype names such as `AbsoluteMonthly`. Those names are gone from the model. Monthly and yearly items on a fixed day of the month need to be detected again, and their recurrences written to Exchange correctly.

The appointment recurrence builder switches on `RecurrenceObject.m_RecurrencePattern` to choose Daily, Weekly, Monthly or Yearly. For monthly and yearly it then compares `RecSubType` with `RecSubType.AbsoluteMonthly`. That separates "fixed day of the month", where `DayOfMonth` goes through int.Parse, from "relative weekday in the month". The DalvoNix recurrence type now exposes the pattern as `RecurrencePattern`. The fixed-day subtype is now `RecSubType.day`. So the old references no longer compile. I switch to the public property and compare against `RecSubType.day` in both the monthly and yearly branches. I keep the branch logic itself as it is, including the existing behaviour where a non-numeric `DayOfMonth` ends the method with Pattern still null.

The task writer needs the same update. Its monthly and yearly checks compared against `RecSubType.Monthly` and `RecSubType.Yearly`, which probably never matched the fixed-day case anyway. The status mapping there also moves from `WaitingForIssues` to `Waiting`. The weekday helper switches to `RecurrencePattern` too, and gains an alias so `Recurrence` resolves to the DalvoNix type rather than the Exchange one. Tests should check that a monthly item with subtype `day` and a numeric `DayOfMonth` becomes an absolute monthly pattern. A yearly one should become `AbsoluteYearlyRecurrencePattern`, and any other subtype should take the relative path.